The test that turns off data collection from the title-screen privacy options opens the options submenu in a different way than it clicks the Options button before it. Its menu navigation should go through the same screen-position click path, so the test really exercises layout and reachability the way a player would.

Right now the test reaches the title Options menu with Game.ClickAt, which clicks at the button's on-screen position. The next step, opening privacyOptionsButton on the OptionsPanel, uses the plain Click helper. That helper probably invokes the button directly without checking where it sits or whether it can be hit. So the test proves nothing about whether a player could reach the privacy panel. The same mismatch shows up in the menu-navigation clicks of the meta job tests, which are moving to Game.ClickAt too. The example scaffolding gives each generated panel a VerticalLayoutGroup and an offset anchoredPosition, so its buttons sit in a column at distinct spots. Positional clicks then land on the intended button and not on an overlapping one.

I'm switching only this one submenu click to Game.ClickAt. The toggle inside the privacy panel stays on Click, matching how the other tests leave in-panel controls. The test should still find the single PrivacyMenuPanel that is not a FirstLaunchMenuPanel, toggle it, and assert that DataCollectionEnabled is false. If ClickAt misses because the layout overlaps, the test now fails. That is the point.